The PPS settings page in the RalvoZo add-in no longer compiles. The PPSInterval enum it uses has had its members renamed, and the page still refers to the old names NONE and SECOND. The page should build again against the current enum and behave as before. The Interval wheel should offer the same two entries and preselect "off" only when PPS is actually off.

The page loads the Interval wheel from populateList1, which builds two TextWheelItems: one for NONE and one for SECOND. Each item's label comes from the enum's ToString. The constructor preselects index 0 when oem6.Control.PPS.Interval equals NONE, and index 1 for anything else. The enum now names those members Off and sec1. The same kind of renaming is happening elsewhere in the codebase: eRS232 becomes RS232, eCOM9 becomes COM9, PORT0 becomes PORT_0. So the fix here is a direct substitution, not a mapping layer or aliases. Because the labels come from ToString, the wheel will now read "Off" and "sec1" rather than "NONE" and "SECOND". I accept that, since it follows the enum. The comment about the fallback to the second entry also needs the new names.

The preselection logic does not change. Any value other than Off still lands on index 1, even if the enum has more intervals than the two entries listed. That matches the existing comment. The Polarity wheel still uses MarkerPolarity.LOW2HIGH, and I leave it alone unless that enum was renamed too, which is worth checking. A test should confirm two things. Off preselects index 0, and sec1 preselects index 1. The wheel also needs to hold exactly those two values in that order.